Calling LoadAssembly on an assembly whose reference graph contains a cycle, such as System and System.Configuration referencing each other, never returns. The extension should walk the whole reference tree but finish, so callers preloading dependencies don't hang.

Today LoadAssembly asks the assembly for GetReferencedAssemblies, loads each one into ass2 and, as far as I can tell from the loop, recurses into it with no record of what it has already visited. Its own doc comment admits this, so any circular reference sends it round forever. The natural fix is a visited set keyed on FullName. I'll make it a static HashSet next to the existing static list rather than threading a set through a recursive parameter. That keeps the public extension signature unchanged, and it also means an assembly already walked in an earlier call is skipped. That is fine, since a loaded assembly stays loaded. The Add call at the top both tests and records membership, and returning early when it fails covers the root and every child.

One caveat is that a plain HashSet is not thread-safe, so concurrent callers could race. I'll note that rather than solve it now. The doc comment needs updating to describe the new behaviour. The test should run LoadAssembly on typeof(Uri).Assembly inside a task with a timeout, say a minute, and assert that it completes instead of hanging.